When a GpsDailyBandwidth record is replicated across database groups and the row is missing in group 0, the original, a copy is still written there onto an empty entity. Group 0 should get no copy at all when the row is missing.

Inside the loop over database groups, if `other.LoadByPrimaryKey(this.IdGpsDailyBandwidth)` fails, groups other than 0 get a proper clone. That clone has auto-increment turned off on the id column, is forced to the target group, and is marked `Added`. For group 0 the code does nothing at that point and falls through with the empty entity. It then sets `lookForOtherTablesToSave = false`. The existing comment says that afterwards only the non-id columns are copied onto that empty entity. That probably produces a half-populated row, or a failed save, in the original group. That group should never get a copy created this way.

The narrowest fix is to add an else branch for group 0 that does `continue`, so that group is skipped entirely. I am not trying to fix it up by cloning, because the existing comment and check explicitly exclude cloning into the original. A group 0 row that does exist still loads and is updated as before. Other groups still take the clone path unchanged. I also update the comment to match the new behaviour. A test should cover two cases. With the row missing in group 0, nothing is saved there while other groups still receive their clones. With the row present in group 0, it is still updated.